The codebase is littered with redundant numeric casts: float casts on values that are already float or that convert implicitly, explicit nullable wrappers, and hex literals such as 0x20 where plain numbers read better. It is visual noise that makes simple drawing and spawning code harder to read. Strip the clutter without changing any behaviour.

In the weapon wheel's draw code, the alpha for both the weapon name and the description is computed as 255f times a float cast of _textOpacity, then truncated to int for the Color constructor. The multiplication already involves a float literal, so the cast adds nothing if _textOpacity converts implicitly to float. That holds if it is a float, which the removed cast hints at, but I should confirm it is not a double. If it were a double, the expression would become double arithmetic before the int truncation. That should still give the same byte, but it is worth checking. Dropping the cast leaves the (int) truncation and the color channels untouched.

The same cleanup runs across the project. Vector3 constructors fed with Random.Next ints convert implicitly. Int divided by 100f is already float division. The nullable Rectangle wrapper for the Draw source rectangle converts implicitly too. In the HP bar only the redundant second cast goes, so the division stays float. I must keep any cast where its removal would turn a float division into integer division, for example the (float) Random.Next over 100 in the step sound's pitch. A test should confirm the opacity fade and the particle spread look the same.